The phrase recorder for mimic voices uses local names that do not say what they hold. When a voice frame arrives, the frame count of the pause before it sits in a byte called `said`. When a phrase closes, the per-frame pause list is also called `said`, and the last-heard time is `le`. Anyone checking the pause arithmetic or the trimming has to work out what these are each time. The names should say what the values are, with the recording and playback behaviour unchanged, so the timing logic can be read and reviewed safely.

When a frame arrives, the code reads the player's last-heard time into `le`. If the gap is longer than `tuning.clipGapSeconds`, it closes the open phrase. If the gap is only longer than `PauseSeconds`, it stores a pause byte: the gap divided by `FrameSeconds`, rounded, minus one, capped at 255. That byte is called `said`. It is forced back to 0 when a new phrase list is opened, then added to `openPauses[player]`. In `Close`, the list fetched from `openPauses` is also named `said`. Each kept frame's pause is taken from it, and the first kept frame, a missing list, or an index past the end gives 0. So one name covers both a single pause value and a list of pauses, and neither has anything to do with speech content. `le` says nothing at all.

I'm only renaming. The single byte becomes `pause`, the list in `Close` becomes `pauses`, and `le` becomes `lastAt`. The comments already talk about "pause" and the worked example of a 0.30-second gap storing 14 frames, so the new names match the words around them. I'm leaving the existing comments alone because they read correctly against the new names. I'm not restructuring the arithmetic or pulling out a helper. That would change more than the naming problem needs, and it risks moving the order of `Close` relative to adding the new frame, which the comment says is deliberate.

Edge cases stay exactly as they are. The reset to 0 for a freshly opened phrase keeps its place, and so do the null and count guards in `Close`. The caps and comparisons are untouched: the strict `>` against both thresholds and the 255 ceiling. Every use of the old names inside each method has to be replaced together. `said` appears in two separate methods with different types, so I need to check each one separately.

Existing tests of pause storage should still pass as they are. If none exist, a test worth having checks three things. A gap at or below the pause threshold stores 0. A gap between the two thresholds stores round(gap / frame) − 1. The first frame kept after trimming carries 0.